The UI code is cluttered with casts that add nothing, such as forcing an `int` conversion on the plunder attack maximum in `RefeshTimes`. That noise makes the intent harder to read and review. The redundant conversions should go, and the "3/5" style counter must look exactly as it does now.

`RefeshTimes` reads the current plunder attack count from `GetAttr(AttrType.ATTR_PLUNDER_ATK_NUM)`. It reads the maximum from `downLoadDataManager.GetIntProValue(IntProEnum.PLUNDER_ATK_NUM_MAX)` and wraps that call in an explicit `(int)` cast before concatenating both into `countLabel.text`. I expect `GetIntProValue` already returns `int`, which would make the cast a no-op that only hints at a conversion that doesn't happen. Before I drop it I need to confirm that return type. If it is `long`, `float` or something else, removing the cast stops compilation or changes how the value converts. In that case the cast isn't redundant and should stay.

I'm removing the cast rather than switching to `var`. That keeps the declared `int` type visible next to `nowTimes`, which matches the surrounding style. The same kind of cleanup is happening in sibling scripts, such as `GetAttr` casts and `as` casts on `GetComponent`, so this fits that sweep. Nothing else in the method changes. A check should pin down that the label still reads "nowTimes/maxTimes" with the same values as before.